The names for flow steps and launch routes are inconsistent: some read as verbs, and "Paywall" labels screens that are really offers. I want them renamed to plain nouns that match what each surface is, so the routing code is easier to read.

In this window, a switch maps each OnboardingFlowViewModel.FlowStep to an OfferWindowStep. Offers, FinalPaywall and Nudge all go to OfferWindowStep.Paywall. TrialExpiry and TrialChooser go to TrialPicker, and Experience goes to Guided. The word "Paywall" is out of step with TrialPicker and Guided, which name the kind of screen. So I am renaming the member to Offer and pointing those three arms at it. Which steps share a kind stays the same; only the name changes. The enum definition, and any other switch or comparison on Paywall, probably needs the same edit. I still need to check those.

The launch routes get the same treatment in the controller. ShowSignIn becomes SignIn and OpenTagApp becomes App, while ShowOffers keeps its name for now. This is a pure rename, so the safest check is a test that pins each FlowStep to its expected OfferWindowStep. A second test should confirm that BravelyLaunchRouter still yields App and SignIn for the same inputs as before.